The import and export log messages name the wrong fields. When a ClearQuest value changes on import, the custom field name is printed twice and the ClearQuest field is never named. On export, the MSP custom field is never named. Each message should name the correct field in each position so users can trace what changed.

On import, the `strImportCQChanged` message is formatted with `CustomFieldName` passed twice, followed by the old and new values. The first placeholder is probably meant for the ClearQuest field, since `CQFieldID` is in scope and is never passed. On export, `strExportMSPChanged` gets `CQFieldID` as both the first and the last argument. The preceding comment says the message should tell the user where the change happened and what it went from and to. The first slot is probably meant for the MSP side, so it should take `CustomFieldName`.

I am only swapping which variable goes to each slot. I am not rewording the resources, because the argument order implies what the templates expect. I still need to check the actual template text to confirm which slot is which. A test should capture the logged text for one import change and one export change. It should assert that both the ClearQuest field ID and the custom field name appear, each in its own position.